Sensor modes are named differently in different parts of the mod. The default, inactive state is called "Off" in one place and "None" in another, and the active modes are called Input/Output in one place and Collect/Supply in another. One set of names is wanted everywhere, with the default called Normal, so that the code and its saves agree.

Right now `TransferSensors` skips any sensor whose mode is `SensorMode.Off`, or whose mode does not match the flag, where true means Input. The world-state code uses other names for the same ideas. `SetSensor` drops the entry when the mode is `None`, and `Read` checks that a saved mode lies between `Collect` and `Supply`. So the same enum is used under two names for the default and two pairs for the active modes. I am settling on Normal, Input and Output, and changing the transfer check, its doc comment, `SetSensor` and the `Read` range check to match. Other callers, probably the UI, still need a look for the old names.

The enum order matters in two ways. `Sensor()` returns `new SensorSetting()` when no entry exists, so Normal should be the zero value, or a missing entry will act as an active mode. `Read` casts a byte and checks it against Input..Output, so Input and Output should keep the byte values that Collect and Supply had, or older saves will fail to load. Tests should cover these cases. A Normal sensor never moves cargo. An Input sensor acts only when the flag is true. `SetSensor` with Normal removes the entry. A save round-trips, and `Read` rejects an out-of-range mode byte.